This writer code is cluttered with fully qualified calls like System.Xml.XmlConvert where the short name would do, which makes it noisier to read than it needs to be. Please tidy these up so the code reads consistently, without changing the XML it produces.

The file calls System.Xml.XmlConvert.ToString in two places. One writes the xsi:nil attribute on a reference element, alongside the ref attribute. The other writes a value invariantly when no format is given; with a format, the value goes through the de-CH culture instead. Both calls are fully qualified for no clear reason, and they sit next to writer calls that are not. I want to shorten them to plain XmlConvert, matching a wider tidy-up that also simplifies the epoch arithmetic and the GetElementReference calls elsewhere. This only works if the file already imports System.Xml, which is probably true given how the writer is used. I still need to confirm that and check that nothing else named XmlConvert makes the short name ambiguous.

Behaviour must not change. XmlConvert.ToString(true) still gives "true" for xsi:nil, and the unformatted branch stays culture-invariant while the formatted branch keeps using de-CH. A test should write a nil reference and check for xsi:nil="true" with the right ref. It should also write a fractional value with no format under a comma-decimal culture and check that the output still uses a dot.